When an event is shared with a time of day (for example 16:00 to 17:00 on 1 August 2005), another sign-in that reads it back from the service shows a date range that starts at 16:00 and runs into the next day. Events read from the service are meant to cover whole days, so the range should run from midnight to 23:59:59 of the event's own day. Otherwise events look as if they span two days.

The helper CreateTimeRange(date, length) builds a TimeRange that starts at the given date and lasts length + 1 days minus one second. Its comment says the range covers whole days, but it uses the date as passed. If that value carries a time of day, the range starts mid-afternoon and ends mid-afternoon the next day. An event read back from the service probably goes through this helper with its original start time, so a 16:00 event ends up spanning into 2 August. I normalise the start to date.Date inside the helper. Fixing it there covers every caller at once. Stripping the time at each call site would leave the helper's promise of whole days broken for any caller I miss. I also reword the comment so it says the range starts from that day's midnight.

The test has to go through the real path. It creates a submission with a 16:00–17:00 destination date on a named event and applies it. Then it closes the context and opens a fresh database, retrieves the account, and connects a new session so the event comes from the service rather than the local cache. It then asserts that session.Events[eventId].Date equals midnight of 1 August through 23:59:59 the same day. A date already at midnight is left unchanged by .Date, so existing whole-day callers keep their behaviour. Callers passing a larger length still get the same span, now anchored at midnight.